The archive-loading command in the save flow is harder to read than it should be. It fetches a save system it never uses and keeps a one-use local for the auth object. The downloaded cloud save text sits in a variable with a cryptic name. I want this tidied so the cloud-versus-local save handling is easy to follow, with no change in behaviour.

Today `OnExecute` pulls `IGameSaveSystem` into `_gameSaveSystem` and never touches it again. When the status is `NetStatus.Online`, it stores `NetworkFun.GetIns.GETUserAuth()` in `uptemp` only to pass it straight to `HTTPController.SendHttpReq("get-archive", ...)`. In the callback, the "GameData" entry parsed from `rsp.Archive_` lands in `sssja`. That name says nothing, yet this value is the cloud save that is written with `ES3.SaveRaw` in two places: after the local "UT" version is read when SaveData.es3 exists, and directly when it does not. I'll drop the unused system lookup, pass the auth call inline, and rename `sssja` to `cloudData` so it reads naturally beside `localData` and `localVersion`.

This is purely a readability cleanup. The request arguments, the callback and the order of reading UT, saving, caching and loading the raw file all stay the same. The one thing to confirm is that `GetSystem<IGameSaveSystem>()` has no side effect this command depends on. It is probably a plain lookup, but that is worth a quick check. No other files should need changes. For testing, the existing paths should behave exactly as before: online with an archive, with and without a local SaveData.es3, and offline.